The engineer hot keys and the device ID editor shortcut can fire on window messages that are not hot key presses. Any message whose WParam happens to equal a hot key id triggers the action. Engineer actions and the ID editor should open only when the user actually presses the registered hot key.

This block runs inside the window procedure override for every message that reaches the form. It reads m.WParam and compares it to the hot key ids. With b_IsDeviceOn true, the engineer hot key ids are checked. Otherwise, id 111 opens PIDENGMode when OpenModifyPIDUI is set. Nothing checks m.Msg, so any message whose WParam equals one of those ids runs the action. That includes common messages, whose WParam is often a small number. This is why actions can fire unprompted.

The fix is to require m.Msg == 0x0312 (WM_HOTKEY) in both branches. For the device-on branch, I put the check in the outer condition so every id comparison inside is covered. In the else branch, I add it to the id 111 test. Another option is to wrap the whole region in a single message check. That also works, but it would restructure the if/else. The connected/disconnected choice now depends on m.Msg as well as b_IsDeviceOn. So a message other than WM_HOTKEY while connected now falls to the else branch, where the same check blocks it. A test should send a non-hotkey message with WParam 111 and confirm nothing opens. A real WM_HOTKEY with id 111 should still open the editor when disconnected and OpenModifyPIDUI is true.